The constructor's null check on reportParameter throws an exception whose ParamName holds the error sentence, not the parameter's name. Also, the progress weight from the script is parsed with the machine's culture. On a machine that uses a decimal comma, such a weight can be misread or dropped to 0. Both should behave correctly and predictably.

At the moment, when reportParameter is null, the constructor throws ArgumentNullException with only the message text. That single-argument overload treats the string as the parameter name, so ParamName carries "ReportParameter does not exist." and the real message is the framework default. The comment already admits this. I'll pass "reportParameter" as the name and keep the sentence as the message. Callers that catch this exception still get the same type.

The progressWeight string comes from the script, and double.TryParse without a culture uses the current culture. On a decimal-comma machine, "0.5" can fail to parse, which silently leaves ProgressWeight at 0, or it can be read as a different number. I'll parse with CultureInfo.InvariantCulture and NumberStyles.Float | AllowThousands, the same styles the overload without a culture uses. A missing or unparsable value still leaves ProgressWeight at 0. Tests should check ParamName on a null reportParameter and check that "0.5" parses to 0.5 when the thread culture is set to a comma-decimal culture such as de-DE.